The method on the MIS refbook API type factory that returns the save-model type is misspelled "GeSaveModelProduceResponseType", and a private sync helper is oddly called "ExecuteRelativeProtocols". These typos hurt readability and searchability. The names should read correctly everywhere, with no change in behaviour.

Both MapPost and MapPut in this endpoint class ask _misRefbookApiTypeFactory for the save-model type through GeSaveModelProduceResponseType(_refbook). They use the returned type both as the documented request body and for the save filter. The missing "t" is a typo in the interface IMisRefbookApiTypeFactory, and it carries over into the MisRefbookApiTypeFactory implementation and into these two callers. Renaming it to GetSaveModelProduceResponseType fixes the interface, the implementation and both call sites together. The method body, which looks up cacheRefbookTypes under the "{Code}Save" key, stays as it is. I rename rather than add a correctly spelled alias, because keeping the misspelled name alive would defeat the purpose.

In the same pass I fix a second naming slip. ExecuteRelativeProtocols in the merge code becomes ExecuteRelatedProtocols, and its single call after RemoveOldVersions is updated with it. That method is private, so the rename stays inside its class. The interface rename is wider: any other implementers, mocks or callers of the old name probably still need a search, or the build will break. Tests don't need new behaviour. A compile check, plus the existing tests that cover the POST and PUT endpoint registration, is enough.